The save-data encryption settings in GameDef still hold template placeholder text instead of a real key and IV. Saving and loading encrypted game data probably fails or does not behave as intended. Real values are needed so player progress saves and restores reliably.

GameDef exposes cryptKy and cryptIV as static strings. The save routine for the data stored under saveDataKey probably reads them. Right now they are "YOUR_CRYPT_KEY" and "YOUR_CRYPT_IV", which are 14 and 13 characters. A symmetric cipher probably wants a key and IV of an exact byte length, so these template strings most likely make encryption throw or produce unusable output. I am replacing both with 32-character ASCII strings. That length probably matches what the cipher setup expects, but I still need to check how the crypt helper turns these strings into bytes and what sizes it configures.

The ad unit IDs and STORE_URL stay as they are. This task only covers save encryption. Changing the key means any save written with the old values will no longer decrypt. Since the placeholders probably never produced valid saves, this likely matters little, but the load path should fall back to defaults rather than crash when decryption fails. A test should write data under saveDataKey and read it back with identical contents. It should also check that a corrupt or foreign blob is handled gracefully.